The floor-probe helper in PoolManager is named as if it returns a distance, but it returns the floor's world height, which feeds BFX_BloodSettings.GroundHeight. That name misleads anyone reading or reusing it. Rename it so it matches what it returns, consistently with the same helper in the other scripts, without changing behaviour.

The private static helper in PoolManager casts a ray down on the floor layer (LayerData.instance.layerFloor) with a 16-unit limit. Its own summary says it returns the floor hit height, or -1.6 when nothing is hit, and both blood-spawning paths assign its result straight to component.GroundHeight. So the value is a height, while the name GetFloorDistance suggests the gap between the point and the floor. A caller could easily subtract it from the spawn y or use it as a range. The cure is the name, not the logic. Changing the return to a real distance would break GroundHeight, which plainly wants a world height.

I will rename it to GetFloorHeight and update both GroundHeight assignments. The ray, layer mask, limit and fallback stay as they are. The tester script and the class in _000_Game each have their own private copy with the same misleading name, so I rename those too to keep things consistent. In the tester, the comment that had to explain "height, not distance" can then shrink. Because the method is private, nothing outside these files should depend on the old name, though a quick project-wide search is worth doing. No new test is needed beyond confirming that splashes still land at the same ground height.